The main form's code does not build. Its packet handlers refer to packet IDs by names the form's packet-ID enumeration does not define, such as NoAck, NACK, Rpl_Write, ReadValue, SaveModule, Reboot and the Sync_ names. Comparisons against a module reply's message byte also use Ack and Nack types that do not exist. The form should compile, and each of these names should mean the same packet value as the name it stands for.

The form's enumeration of packet IDs has one member per kind of packet, such as No_Ack, Ack, Response, Read, Write, Identifier, SaveConfig, ResetSystem, DisplayData, DisplayLogging, UploadData, ControlModem and the Crt_ and Edt_ sync members. The handlers, though, use other spellings: NoAck and NakAdjust for No_Ack, Rpl_Read for Response, DataDownLoad for DisplayData, Old_SyncDatabase for Crt_Use_Old, and more. Renaming every call site would touch a lot of handler code I would rather not disturb. I will add alias members inside the same enumeration, each set equal to the member it stands for, so the values cannot drift apart. I will also add two small Byte enumerations, one for reply message IDs and one for CID, whose Ack and Nack are taken from the packet enumeration's Ack and No_Ack. A reply byte then compares equal whichever type the code uses. The Imports of CL27.Func also has to go. Probably it clashes with or fails to resolve against how Func is declared now, and that still needs a look.

One edge case: with duplicate values, ToString on an aliased value may return either name, so any logging that prints enum names could change. A test should check that every alias equals its target and that the Ack and Nack of both new types match the packet enumeration's Ack and No_Ack.